Capabilities for Ixdalin PTZ cameras are fetched along two different paths. It depends on whether the camera's driver already names it as Ixdalin. A driver-named camera gets a separate capabilities request in the camera object's constructor. Every other camera gets its capabilities from the reply to the PTZ query. This split is hard to follow and ties the background code to the RCP+ command builder. Every PTZ camera should get its capabilities the same way, from one query made when the camera object starts, whatever the driver reports.

Today the constructor of BIT_CameraObj calls IsIxdalinHW first and remembers whether the driver named the camera Ixdalin. It then calls CheckIxdalinPTZ. The comment there says that a camera already named by its driver gets no query from CheckIxdalinPTZ. So for a driver-named camera that turns out to be PTZ, the constructor sends its own Capabilities read through SendRcppDriverCommand. That is the only reason the file imports the RcpPlusCommandBuilder namespace. The cause of the split is the call order: the vendor is settled before the PTZ check, so the check skips its query.

I will swap the order. CheckIxdalinPTZ runs while the vendor is still unknown, so its RCP+ query always goes out. Its reply reaches parseResponse through _ResponseHandler and brings the capabilities. IsIxdalinHW then reads the driver setting afterwards. This removes the special branch and the extra request, and the import can go. I prefer this to keeping the explicit request, because that request duplicates what the reply already delivers.

I still need to check a few things. IsIxdalinHW running later must not overwrite a vendor or PTZ result that the reply has already set, since the reply may arrive quickly. Non-Ixdalin cameras now also receive the query, so parseResponse has to cope with their replies. The test helper ReadCapabilities has to mirror the new start-up behaviour. It should post the same driver command as CheckIxdalinPTZ, the rcp.xml read of command 0x0b2b, rather than calling SendRcppDriverCommand. A test should pin down that a driver-named Ixdalin PTZ camera gets its capabilities from that single reply.